The test helper that seeds one-line orders always builds the line's offer id from the tid ("6000" plus the tid's last four characters). A test can't choose which product an order points to, so it can't seed orders that share a product or that match a product fetched from the platform. Tests should be able to give the offer id when needed and keep today's default otherwise.

The Add helper in Tests.Main creates an order and one Fenteren_order_list line. It fills in goods, colour and size from optional parameters, but offerId is always "6000" followed by the tid's last four characters. That works when each order only needs a distinct product. Now that product lookups (GetOne1688Offer and GetOnePinddOffer) return real data, tests will probably want an order line to point at a chosen offer, for example to match SKUs by offer id. I'll add an optional offerId parameter and use it when given, falling back to the current formula otherwise. I'll put it last, after change, so existing positional and named callers compile and behave the same.

I could instead set the offer id through the change callback, but that callback receives the order, not the line, so it can't reach the offer id. The actions helper handles this with a separate line callback. Here a single string parameter is enough and matches how goods, colour and size are passed. A test should check that a given offerId ends up on the stored line and that leaving it out still gives the tid-derived value.